When the Group Leave Policy popup finds no active language, or finishes a save, it reloads the opener or top window. The reload appends "?fl=1&sid=" and the session ID to the current URL, which exposes the session ID and stacks query strings on every reload. The reload URL should carry only fl=1, and a popup whose session is gone should stop after writing its closing script.

Two places build a reload URL and both take the same approach. The no-language branch sets opener.location.href to opener.location plus "?fl=1&sid=" and the session ID. The save path does the same with window.top.location.href. Each reload adds another query string, so repeated reloads pile up question marks and fl/sid pairs. I don't want the session ID in the URL at all. I will split the current href on '?', keep the base part, and append '?fl=1' in both places. This drops any earlier parameters, which is fine because fl=1 is all the reload needs. In the no-language branch, the early return only leaves Page_Load, so the rest of the page lifecycle and any postback handler such as butGo_Click still run. I will call Response.End after writing the script so the response is just that script.

The popup test should check that the full response equals the exact script string, which proves nothing else is rendered. It should also check that a postback through butGo on a session that is gone still gets self.close(). The save test should check for the new window.top reload string and the myModal hide call.